The COM entry class CortexAPIImpl is registered and visible to COM clients, but it does nothing: its constructor is empty and it does not implement ICortexAPI. A COM client therefore cannot start or stop the API, list scanners or feeds, or start and stop live video through it. I want CortexAPIImpl to offer the full ICortexAPI contract, backed by the viewer-side API. The list calls should fill a caller-supplied pointer array up to a caller-given maximum, report how many entries were filled, and signal when the list was cut short.

Right now CortexAPIImpl carries the ComVisible, Guid and ProgId attributes, but its body is an empty constructor. Nothing connects it to the CortexAPI class that does the real work. The ICortexAPI methods use COM-friendly signatures: ref parameters for outputs, and an IntPtr[] with a short maximum size and a short actual size for lists. CortexAPI's own methods use out parameters and return managed arrays of CrtxApiTypes.ScannerDesc and FeedDesc. So the class needs to own a CortexAPI and adapt between the two shapes.

I'll give the class a private CortexAPI, created in the constructor with the name "CortexAPIImpl" and MU.enDeviceType.Viewer, and declare that it implements ICortexAPI. Most methods simply forward. StartLiveVideo passes the ref channel straight into CortexAPI's out parameter. CortexApiStop maps to CrtxApiStop, whose name differs and is easy to miss. Each list method calls the CortexAPI method first. If that returns nonzero, I return the code unchanged and leave the caller's array and arrActualSize alone.

For the array itself I'll write one generic helper shared by scanners and feeds. It wraps each description in a GCHandle and stores GCHandle.ToIntPtr in the caller's slot. The descriptions are managed objects, and the caller can get them back with GCHandle.FromIntPtr(p).Target. Copying them into unmanaged memory with the Marshal structure routines would force a fixed layout on the description types and a matching free routine, which is more than this needs. The cost is that every handle stays allocated until the caller frees it, so the class doc comment has to state that the caller frees them.

On bounds: arrActualSize is the smaller of the list length and arrMaxSize. If the list is longer than arrMaxSize, the helper fills only arrMaxSize entries and returns MU.API_ERR_PARTIAL_SUCCESS. Otherwise it returns MU.API_ERR_SUCCESS. The caller's array must hold at least arrMaxSize slots. Tests should check four things. A list shorter than or equal to the maximum fills every entry and returns success. A longer list fills exactly arrMaxSize entries and returns partial success. Each handle's Target is the matching description. A nonzero code from CortexAPI comes through untouched.